The vaccine and supplies usage report fails with an index error when a child or provincial warehouse has no row in the report data. A warehouse without report data should be skipped, so the report still builds for the other warehouses instead of crashing.

In both loops, over the child warehouse ids from the query and over listKhoTinh, I call listDataExcel.FindIndex to locate the warehouse's row and then index into the list with the result. The existing comment already admits that FindIndex returns -1 when a warehouse has no report row and that the indexing then throws. It assumes every listed warehouse appears in listDataExcel, and that doesn't hold. A warehouse with no report row should simply be left out. Guarding right after FindIndex is the smallest fix, and I apply it to both loops. A negative index now skips that warehouse before searchObj.KHO_ID is set and before any lookup such as LayDuLieuBaoCaoSuDungVacXinVatTuElastic runs.

I could add a placeholder row for the missing warehouse instead. That would change what the report contains, which is more than I want here. I'll rewrite the comment to say such warehouses are skipped. A test should cover a child warehouse, and separately a provincial one, with no row in listDataExcel, and check that the report builds without throwing and still fills the rows of the warehouses that do have data.